In the action code that drags an object along a plane in the reference object's local frame, the ray origin after conversion into `_moveRef`'s local space is held in a variable named just `origin`. It sits right next to `ray.origin`, which is in world space, so a reader cannot tell which frame a value is in. That makes the ray-plane maths hard to check. The six local-frame blocks (z, y and x planes, in two places) should name this value so its frame is plain. Drag behaviour must stay exactly the same.

Each local-frame drag block works the same way. It adds the grab `offset` to `ray.origin` in world space and turns the result into `_moveRef`'s local space with `InverseTransformPoint`. It also turns `_moveTrans.position` into that space as `default_pos`. Then it solves the ray-plane parameter `temp` on the locked axis, for example `(default_pos.z - origin.z) / direction.z`. It builds `temp_pos` so that the locked coordinate stays at `default_pos` and the other two move along the ray. Last, it writes the result back through `TransformPoint`. Each block runs only when the matching component of `direction` is larger than `EPSILON` in absolute value. There are two groups of these three blocks, for z, y and x. The second group drops the Chinese "ray not parallel" comments and the first block's English comments but is otherwise the same.

The trouble is naming, not the maths. Inside one expression, `origin` is a local-space point, while `ray.origin`, on the same line, is a world-space point. The comment above the first block also talks about "the ray origin in world space" and then "the world frame". So a bare `origin` means two frames in the same few lines. This may also clash with an `origin` in an enclosing scope of this method, since C# forbids a local that hides another in a containing block. I haven't checked that, and it needs a look before I decide whether the rename is also needed for the code to build. Either way, calling it `local_origin` states its frame at each use.

I keep the change to a rename on purpose. The six blocks are nearly copies, and the code invites pulling them into one helper that takes the locked axis. But that would reorder the maths and change which values are read when. Any change to the drag result would then be mixed into what should be a no-op. `default_pos` is also a local-space value, and I could rename it too. I leave it, because "default" already reads as the object's own position and the comments explain it. I'm also not touching `temp`, `direction` or the `EPSILON` guards. Whatever frame `direction` is in, this change doesn't alter how it is used.

Because only names change, the edge cases stay where they are. A ray almost parallel to the locked plane still skips the update. The locked coordinate is still copied from `default_pos`, so the object can't drift off its plane. The offset is still added before the frame conversion, as the comment says. I have to replace every use in each block, both in the `temp` expression and in all parts of `temp_pos`. A missed one would either fail to compile or quietly bind to some other `origin` if one is in scope. That second case is the one to guard against.

No other file should need changes. The variable is local to each block. The world-frame branches, which probably use `ray.origin` directly, keep their own naming. Still, I should scan the rest of the method for any other bare `origin` that means a local-space point, so the naming stays the same throughout.

A test should check that dragging gives the same `_moveTrans.position` as before for each of the three locked axes in both groups. It should use a `_moveRef` that is rotated and non-uniformly scaled and a non-zero grab offset, since those are the cases where world and local frames differ. It should also check that a ray parallel to the locked plane leaves the object where it was. Beyond that, a clean build is itself part of what I'm checking.